The Index action of the remote filtering settings controller names its query range variable `dcp`. That reads like a leftover from another policy type's controller and misleads readers. The variable should carry a name that fits remote filtering policies. Behaviour and output must stay exactly the same.

The Index action queries PolicySettingsService.GetPolicies with PolicySettingType.RemoteFiltering. It projects each result into a Policy view model, mapping ID, Default, Name, Enabled and Order. It builds the description through Converter.ComputeInternetPolicyDescription(ApplyPolicyTo). The range variable is called `dcp`, which has nothing to do with remote filtering. It was probably carried over from a similar controller for another policy kind. I'll rename it to `rfp`, short for remote filtering policy, matching the abbreviation style already used.

This is a pure rename of a local LINQ range variable. No member names, the service call or the projected properties change. The Converter call stays as is. Whether ComputeInternetPolicyDescription is the right describer for remote filtering is a separate question, and I'm not touching it here. Nothing outside this method refers to the variable, so no other code has to change. A build plus the existing Index view rendering the same list is enough to confirm nothing shifted.